The lobby tests leave two features untested. Choosing a theme for a stage gate in the costume popup has no coverage, and neither does saving a profile message or a thumbnail frame. Two existing helpers are also fragile. Ranking and message rows are sorted only by height, so a list laid out sideways comes back in the wrong order. The "not enough chips" check can query the notice popup in the gap after one notice closes and before the next appears. I want both features covered end to end and those checks made reliable.

Today the test class gathers ranking rows, and the message grid in the coupon test, by sorting on descending local y. That works while every list is a single vertical column. If a grid places items side by side, they share a y value and their order falls back to their order in the source, not their position. Sorting by x minus y keeps the higher rows first and puts the left one first when rows share a height. I use the same key in the ranking helper and the message-grid query so both behave the same way. A full column-then-row sort would also work, but this one key is enough for the layouts involved.

The machine-unlock test clicks PopUpOK on the first notice and then polls until the notice text reads "Not enough chips." In between, the notice anchor may be empty for a frame or more. NoticePopup() probably reads the anchor's child, so the predicate could throw instead of returning false. Checking that PopUpManager.GetNoticePopupAnchor() has at least one child first makes the poll wait quietly for the next popup.

For themes, the server reply for /api/theme/stage/list gives gameId 1 three themes that have already started and a fourth whose startDate is two days from now. I go to the normal stages, wait for the Brown gate to be centred, and keep its Sticker transform. Then I open the costume popup. The test pins down several things. The future theme is not listed. The visible items are ListItem01 to 03 plus ListItem99. Item 02 shows its Locked child. Item 01 starts checked. Clicking item 03 unchecks item 01 and sets the character sprite to Brown_th03. The choice is applied only on close, so I assert the last /api/theme/stage/apply request carries gameId 1 and themeId 3. ThemeManager should then report theme 3 for Brown. The gate should be reskinned, which I check by the old sticker being destroyed (Unity null) and a different Sticker being present.

For the profile message, the player's own row is first in RankingRows(). The row's UIInput needs its label wired as the prefab has it, and the chat-send component has to be fetched so it exists. After one frame I select the input and send "Good luck all" with a newline. The test expects the row's Labelsys text to show it and /api/profile/setMessage to carry the message.

For frames, I reply to /api/frame/getFriendFrameList with 10101 as the frame in use and three frames: one owned, one owned and flagged new, and one not owned with an April 2026 obtain window. I hide the record panels first so that their activation after OnClickUserRecord is a real signal. Then I open the cabinet. With three frames I expect four shelf items, a New badge on the second frame of the first shelf, and a Coming badge on the first frame of the second shelf. This layout is presumably why the row ordering matters.

Picking the unowned frame must leave the selection on 10101 and show the locked description with the date range. Picking the owned 10102 selects it. Closing the cabinet must send setUserFrame with frameItemid 10102; the lowercase "id" is the field name as the server expects it.